Several parts of the team-management screen are set up only halfway, so they look empty or do nothing. The five order selectors on the Order tab show no names for their levels. The pieces in the change-player popup cannot be ticked, and the popup's list separators and layout are not arranged. The formation notes on the Formation tab are not laid out. The two marking checkboxes do nothing. The exit popup lacks the behaviour this screen needs. Each of these should work like the other finished screens, because players use this screen to set up their team before every match.

The team-management part of the scene table gives the exit popup only a plain MoOverlayedWindow. That component sits on a child named _PopupWindow under _ExitPopup. The change-player popup gets MoChangePlayerPopup and nothing for its contents. The Formation page has no entries for _FormationNoteLayout or its Note. The five _OderSlectComponentS_ entries attach a bare MoOrderSelectView. _OderSlectComponentS_5 gets MoMarkingSelectView with nothing for its two checkboxes. So the views exist, but the parts they drive are either missing or have no data. That is why the selectors show no level text and the checkboxes and pieces do not respond.

For the order selectors, the label text belongs in each selector's local string table. The status strings are in tfdata/order.txt, keyed as order kind*10+level, with string id -(64000 + order). I write a small helper, OrderLevels(kind, levels), that builds the table setting: first the count, then one globalId per level. This beats writing five long literals by hand, because the numbering rule then lives in one place. The level counts per kind follow the data: kinds 1 and 2 have five levels, kinds 3 and 4 have four, and kind 5 has three. I should check these counts against order.txt once more. If a count is off by one, the last label is blank or points at the next kind's first string.

For the exit popup, I put the window on the _ExitPopup node itself, bound to the _PopupWindow field. It carries a team-manage-specific exit component next to MoOverlayedWindow. This is probably so the screen-specific logic and the overlay share one object. In the change-player popup, the field-board piece and the bench list's _PlayerPrefab each get MoPlayerPieceCheck with UICheckbox, with startsChecked=false so no piece begins selected. The two separators (_SubSperator, spelled as the scene has it, and _ReserveSeparator) are bound as Transforms, and the list's _Layout gets a UIGrid. The formation Note gets MoFormationNote and a UIPanel, and its layout gets a UIGrid. The marking view's _CheckBoxS_0 and _CheckBoxS_1 get UICheckbox.

The order of entries matters. The table's existing pattern lists children before their parents; the order selectors, for example, come before the Order view that owns them. So I put the prefabs, separators and layout before MoChangePlayerPopup, the Note before its layout, and the checkboxes before MoMarkingSelectView. That way the parent probably finds its parts already set up when it is built. The "!" markers on the prefabs and popups follow how other prefab and popup nodes are written here, and I keep them the same.

Swapping players in the popup leads to the best-eleven sort in TeamInfoExtension. Its comparison looks each player up in the team's own list, so an in-place sort breaks while players are being moved. That method now sorts a copy and then puts the result back. This keeps the team list whole during the sort, and readers still see the list in sorted order afterwards.

A test should check the exact string OrderLevels builds. For kind 5 with three levels, it should give Count=3 and globalIds -64051, -64052 and -64053. For kind 1, the ids should run from -64011 to -64015. It should also check that the Count always equals the number of entries. At the scene level, the bench and field pieces should come up unchecked, and each selector's table should hold as many strings as its kind has levels. The best-eleven sort should return the same order as before and leave every player in the team list.